Component loading with fixups misbehaves in two ways. Instances that are not yet marked not-finished are never recorded as finished. Renaming a fixup root triggers the fixup pass while the global fixup list is still locked. Both should behave correctly, so cross-references resolve reliably after loading and renaming.

In AddFinishedInstance the guard adds Instance to FinishedList only when it is absent from FinishedList and present in NotFinishedList (IndexOf >= 0). That is inverted. An instance still waiting on fixups gets marked finished, and a genuinely finished one is never recorded. The check should require the instance to be absent from both lists, mirroring what AddNotFinishedInstance presumably does. An instance that is in NotFinishedList then stays out of FinishedList.

In the rename routine, GlobalFixupReferences runs inside the try block while GlobalFixupList is locked. It probably locks and walks the same list, and may invoke resolution callbacks, so calling it under the lock risks re-entrancy or deadlock. I'll move the call after the finally, once UnlockList has run. Renamed fixups are still tried straight away against the new root name. Tests should check that an instance already in NotFinishedList is not added to FinishedList, and that renaming a root resolves its pending fixups without hanging.